The installer code is full of misspelled identifiers. There is the view enumeration InstalaltionView, the public method StartInstalltion, the desktop-shortcut helper CreateDestopIcon, local variables like sucess and defualtLocationFolder, a parameter filString, and the test helper BuildArgumensTest. Some locals have vague names such as keys, installOne, installTwo and lang1. These names make the code harder to search and read and easy to mistype. The misspelled method name also ends up in a log message. Everything should be spelled correctly and named clearly across the installer, its window code and its tests, with no change to behaviour.

The installer class drives setup through a static DisplayView action typed on the InstalaltionView enum. The public entry point StartInstalltion removes autostart and switches to the Installation view. It logs "001: StartInstalltion: start", checks prerequisites, installs the PC client and creates a desktop icon through CreateDestopIcon. The misspellings go beyond local variables. The enum and StartInstalltion are called from other files: the window calls StartInstalltion from its install button handler and from the path taken when VDI update is not enabled, and its SetView and SetCurrentView take the enum. So the renames have to land across files at the same time.

I'll rename the enum to InstallationView in its declaration, including the doc comments and the see cref references that name it. I'll update every use in this class: the field type of DisplayView, and the Welcome, AlreadyInstalled, Installation and InstallationDone calls. In the window, SetView and SetCurrentView change signature and the switch cases change. StartInstalltion becomes StartInstallation in the definition, in the two window call sites, and in the call after the .NET 4.7.2 installation finishes without a restart. CreateDestopIcon becomes CreateDesktopIcon, defined and called within this file. The test helper BuildArgumensTest becomes BuildArgumentsTest. Anything that calls it, probably test code, needs a look so it doesn't break.

I considered adding an obsolete alias for the old enum and method names instead of a hard rename. These are internal to one installer project, though, and the compiler will flag every missed reference. A clean rename is simpler and leaves no duplicate API behind. The enum's member names and their order stay exactly the same, so any int values behave as before.

Inside method bodies I'll fix names that hurt readability. sucess becomes success in both places that call InstallPcClient. filString becomes fileString in SetVdiConfigValue. defualtLocationFolder becomes defaultLocationFolder in the "default" install-location branch. In VCPlusPlusInstalled, keys holds DLL file names, not registry keys, so fileNames is more honest. installOne and installTwo become installedInSystem and installedInSysWow64 to match the System folder and the hard-coded SysWOW64 path they check. lang1 in the language loader becomes uiLanguage, since it is the two-letter prefix of the current UI culture. These are local renames only. The logic stays the same: the All checks, the OR in the return, the Substring up to "=" and the ToLower and StartsWith match on the key.

The one behaviour change is the log line, which will now read "001: StartInstallation: start". Anyone grepping installer logs for the old text would need to know that. I think fixing it is right because the message is meant to name the method. The other log strings I touch, like "Creating Desktop Icon" and the SetVdiConfigValue messages, are already spelled correctly and stay as they are.

Verification is mostly the build. A stale reference to the enum or either method will fail compilation in the window or the enum file. After that I'd still search for old spellings in XAML bindings, reflection or string-based lookups, which the compiler won't catch. A test should pin down that BuildArgumentsTest still returns the same option/value pairs. It should also check that SetCurrentView still maps each InstallationView value to the same labels and button states, including Cancel being disabled once the Installation view is shown.